Converting HTML to plain text loses or garbles content in two places. Image alt text is cut short at the first period, so alt="Fig. 1" comes out as "Fig". Single-quoted or unquoted alt values can also pick up stray attribute text. Converted links should show the link text and its URL on separate lines, but the line breaks are not reliably kept. Both should come out readable and complete.

The img pattern takes an optional quote of either kind and then captures with the character class [^".]. That class stops at a period, which truncates any alt text that contains one. It does not stop at a single quote, so alt='logo' captures past the closing quote into whatever attributes follow. I am giving each quoting style its own branch: single-quoted captures up to the next ', double-quoted up to the next ", and unquoted up to whitespace, / or >. All three branches write to the same group g1, so the "${g1}" replacement stays the same. Tests should cover alt="Fig. 1", a single-quoted alt followed by more attributes, an unquoted alt right before />, and a double-quoted alt that contains an apostrophe.

For links, HtmlToPlainTextWithAConvert and the method that calls HtmlToEmbeddableHtml both insert literal \r\n and " - " and then run the result through HtmlToPlainText. That step probably collapses raw whitespace the way a browser would, so the breaks disappear and the leading space may be trimmed. Writing the breaks as <br> and the space as &nbsp; lets the normal conversion produce them, assuming HtmlToPlainText turns <br> into a line break and &nbsp; into a space. I still need to check that, and also whether HtmlToEmbeddableHtml keeps <br> and &nbsp; intact. A test should confirm that <a href="x.htm">Home</a> still yields "\r\nHome\r\n - x.htm\r\n" through both methods.